The controller reply message has no test showing that its byte encoding can be read back. A reply should decode to the same request id, result and additional information it was sent with. We want that round trip covered so that serialization regressions in controller replies get caught.

OmniaMsgContrReply carries a ControllerCommandResultData reply with a RequestId, a Result and an AdditionalInformation string. Sending it goes through PrepareToSend and then ToByteArray into a buffer, and receiving goes through FromByteArray with a length. Nothing in this test class exercises that pair for this message. So a mismatch between writer and reader, such as field order, string length handling or the enum encoding, could go unnoticed until it breaks on a live link.

I'll add a Fact next to the existing ones. It builds a reply with a fixed timestamp, request id 42, EXECUTED and the text "plan 2", writes it into a 256-byte buffer and keeps the returned length. It then decodes into a fresh instance. The test should pin down that FromByteArray returns 0, which is probably the success code and is worth confirming. It should also check that all three reply fields survive the trip, the non-empty string in particular. I'm not asserting the timestamp, since I haven't confirmed how precisely it is encoded.